The DB backup test class is meant to check pure naming logic, such as the remote file names built for SQL Server and Postgres backups. It also holds one test that checks archive verification end to end. That test writes a dump to the temp folder, compresses it for real, validates the archive, then truncates a copy and expects validation to fail. It pulls real disk I/O, the compressor, the validator and logging into an otherwise in-memory suite. Please take that test out of this class so the class stays fast and self-contained, and keep the naming tests as they are.

Right now `Verification_AcceptsTheCompressedDumpAndRejectsADamagedOne` creates a random folder under the temp path. It writes a dump made of a repeated "BACKUP DATABASE page " string and runs `IonicFileCompressor.Compress` on it with a null NLog logger. It then asserts that `SimpleZipValidator.ValidateFile` accepts the result. Finally it writes a copy with the last 40 bytes cut off and asserts that validation rejects it, deleting the folder in a `finally`. The rest of the class just calls `provider.GetRemoteFileName` on generated `Data(...)` and compares strings. So this one test is the odd one out. It depends on the file system, a real compression library, and the assumption that trimming 40 bytes always breaks the archive in a way the validator notices. That is integration-level behaviour, and it does not belong next to naming assertions.

I am removing the test outright, not reshaping it, for example by mocking the compressor. With mocks it would no longer exercise what its name promises, and nothing else in this class needs a compressor or validator abstraction. If this coverage is still wanted, it probably belongs in a separate integration test suite. That is a separate decision, and I am not making it here.

Once the method is gone, several imports become dead: `System.IO`, `System.Linq`, `System.Threading`, `System.Threading.Tasks`, `MSSqlServerBackup.FileCompression`, `MSSqlServerBackup.Workflow.Steps` and `NLog`. I still need to check that none of the other tests in this file use LINQ, async, or anything from those namespaces before I drop them. I will keep `System` and the remaining backup and Xunit usings. There is no new behaviour to pin down. The check is that the file still compiles and that the remaining `GetRemoteFileName` assertions still pass unchanged.